The quest scene builder and the main scene builder each carry their own private copy of the same helpers. One makes a named child object holding a single component with its fields left empty. The other puts a translated label under an object. The shared Kit also builds that same child object inside Make. The copies have already drifted apart: the quest label and the main label set up LocalizeTextMesh differently. I want one shared way to create an empty part and one shared way to place a label, so that every scene builds these objects the same way.

Today the quest scene defines QuestPart<T>, which creates a GameObject with the given name, parents it when a parent is given, and calls AddComponent<T>. It also defines QuestLabel, which uses QuestPart to put a LocalizeTextMesh on a child named "label". QuestLabel sets the key and an empty scaleLanguages, then adds a tk2dTextMesh whose text is filled straight from Utils.Translate. The main scene has its own MainPart and MainLabel. Kit.Make creates the same kind of child inline, using GetComponent ?? AddComponent, before registering shared types and calling Fill. The shared Label(tk2dTextMesh, key) sets key, scaleLanguages and scales, and returns the LocalizeTextMesh. So there are three places that create a bare child and two label shapes that disagree, for example on whether scales is set.

The cause is plain duplication. Each scene grew its own helper because Kit offered no public way to get a part without Fill running on it. The fix that the code itself points to is to lift the child-making body out of Kit.Make into Kit.Part. That is a private non-generic Part(Type, name, parent), which Make now calls, plus a public generic Part<T>(name, parent = null) for the scene builders. Make keeps its order: it returns a shared instance early, then makes the part, records it if the type is shared, and fills it. Only the object creation moves.

I could instead make QuestPart public and have the main scene call it. But Kit is where Make and Prefab already live, and Make needs the same body anyway. Keeping the GetComponent ?? AddComponent form is harmless for parts. On a fresh object only a Transform exists, so any other type is always added.

For labels, I add a second Label overload in the shared scenes file that takes a parent GameObject. It creates a tk2dTextMesh part named "label" under that parent and passes it to the existing Label(tk2dTextMesh, key). That overload no longer needs to return the LocalizeTextMesh, so it becomes void. I need to check that no caller used the returned value. The quest scene's pause view, resume and quit buttons, and game-over background then call Label directly. The main scene's alert labels pass .gameObject to the same overload.

This changes behaviour in a few ways that I want to be aware of. The new label object has its tk2dTextMesh first and its LocalizeTextMesh second, which is the reverse of before. The labels now also get an empty scales array. And the text mesh is no longer filled with Utils.Translate at build time, so any test that reads a label's text right after building a scene probably needs the LocalizeTextMesh to have run first. The manager, the GUI, the item and spirit buttons, the number panels and the tutorial masks switch from QuestPart to Kit.Part with the same names and parents. Those objects should therefore come out the same. The comment about making GameManager first so it wakes before the buttons still holds, because the call order does not change.

Tests should check several things. Kit.Part gives a correctly named child under the parent, or a root when the parent is null, and leaves its fields unfilled. Make still fills the part and still returns the single shared instance on the second call. Each quest and main label ends up as a "label" child with a tk2dTextMesh and a LocalizeTextMesh carrying the right key and empty scaleLanguages and scales. The translation test keeps covering Utils.Translate, and I swap its first example to the Button.Dungeon key.